The equipment symbol code for this class (EBMB_L), and several sibling symbols such as EBMXS, EIDF_CD and the dead-end symbols, decides whether to create or re-evaluate each output by comparing the DatumPoint1 and CablePort outputs to Nothing with the equality operator. That is a value comparison, not a plain "is there an object yet" test. Its result depends on how equality is resolved for the output's type, which makes the create-versus-re-evaluate decision fragile. The check should be a straightforward missing-object test, so outputs are created only when absent and re-evaluated otherwise.

In the evaluation routine, each output gets the same treatment once the user has not deleted it. If the output is missing, it is created through the matching Create method. Otherwise it is re-evaluated through the matching Evaluate method, but only while IsBehaviorControlledByUser is false. Afterwards, CanDeleteIndependently is set from that same control state. This covers DatumPoint1 and CablePort1 through CablePort6. The "missing" test is currently written as `Output = Nothing`.

In VB, `=` against Nothing is a value comparison. It is not a reference test. If the output's type declares its own equality operator, the expression calls that operator with a null argument, and the result is whatever that operator decides. If the expression is resolved late-bound, the runtime performs the comparison, and its outcome for a non-null output is not obviously the same as "this reference is null". The intent here is purely "does an object exist yet", and `Is Nothing` says exactly that: it is a reference comparison that never involves user-defined equality.

I could leave the code alone and rely on whatever `=` happens to do. But that keeps the create-versus-evaluate branch dependent on equality semantics nobody meant to invoke. A wrong answer there means one of two things. Either a fresh shape or port is created over an existing one, or Evaluate is called on a null output. A helper function or a comparison via ReferenceEquals would also work, but `Is Nothing` is the idiomatic VB form and keeps each block readable. The rest of each block stays exactly as it is: the deletion guard, the ElseIf on IsBehaviorControlledByUser, and the CanDeleteIndependently assignment. Only the null test changes.

The same pattern appears in the sibling equipment classes, including EBMXS, EIDF_CD, EDS1BDeadEndSingleG and EDS1BDeadEndTwoG, plus another file that uses Me.IsBehaviorControlledByUser. I'm changing those together so the symbols stay consistent. I should search the rest of the project for any remaining `.Output = Nothing` checks, because other symbols were probably produced from the same template. I also need to confirm that `Is Nothing` compiles for the declared Output type. It is only valid on reference types, which is what an output object should be, but it's worth a build to be sure.

A test should pin down both branches. First, when Output is Nothing and the output has not been deleted by the user, the Create method runs and assigns Output. Second, when Output already exists and is not user-controlled, Evaluate runs on that existing object and no new one is created. A third case is worth covering: an existing output under user control is left untouched, and CanDeleteIndependently comes out true. Finally, an output marked HasBeenDeletedByUser should be neither created nor evaluated.